Implementing the pinyin dictionary interface directly in C#, without deriving from the map-based dictionary base class, should be a first-class option. Such a dictionary, once added to the config, must take part in conversion. It must also come back from PinyinHelper.PinyinDicts as the same managed instance.

The tests today only cover a custom dictionary built on the map base class: BankDict overrides Mapping, goes into PinyinHelper.NewConfig().With, and "中国银行" converts to ZHONG,GUO,YIN,HANG. A class that is a Java.Lang.Object implementing IPinyinDict itself takes a different path. Java calls ToPinyin and Words straight on the managed peer, and the string[] and ICollection<string> results have to be marshaled back. The list of dictionaries that PinyinDicts returns also has to hand back the original object, not a fresh wrapper, or Contains fails on identity. I still need to check how With and PinyinDicts bind that interface in this project before I say exactly where it breaks.

The test should use a minimal dictionary that knows only "银行". It returns null for any other word and must cope with a null word argument, so that null-return path gets exercised. The test should assert both the converted string and that PinyinDicts.Contains the exact instance. Other files probably need matching care for C# implementations of Java interfaces passed back to Java, such as emit handlers registered under a custom Java name.